In the Lava script, the loop variable that walks over the terrainlava objects is called `ltp`, and it is unclear what that stands for. It should get a descriptive name, so the enable and disable branches are easier to read and maintain. Behaviour must not change.

The Lava component has two branches. One turns the lava on by activating particles and lavaobject, enabling boxcol, and calling SetActive(true) on each entry in terrainlava. The other does the reverse and calls SetActive(false). Both loops name their element `ltp`, which tells a reader nothing. I want a name that says what each entry is: one part of the terrain lava. `lavapart` does that.

This is a rename only. The variable is scoped to each foreach, so nothing outside the two loop bodies depends on it. I will use the same name in both branches so they stay symmetrical. I am not renaming terrainlava or the other fields, because those are probably assigned in the inspector, and renaming serialized fields could lose those references. No test is needed beyond a compile check and confirming that the terrain lava parts still turn on and off with the lava.